Four disabled Redis wrapper blocks in the TelnoBex.PIAAPI code (for categories, all items, property groups and properties) carry a comment saying that "no copy of RedisClient in the repo" has the matching reader. That wording points readers toward other copies of the class and repository history rather than the code in front of them. The comment should simply state that RedisClient lacks these readers and that nothing calls these wrappers.

Each of the four #if false blocks gives the same reason for being disabled. The wrappers, such as GetAllItemsRedis and GetAllPropertyGroupsRedis, call readers like RedisClient.GetAllProductItems and RedisClient.GetAllPropertyGroups, which RedisClient does not provide, and nothing calls the wrappers. The reason itself is fine. The problem is the phrase "no copy of RedisClient in the repo", which suggests several versions of the class exist and that someone searched across them. A reader might hunt for those copies. The comment only needs to describe the situation now: RedisClient has no such reader and the wrapper is unused.

I am keeping the blocks disabled and leaving their bodies alone. Deleting them or adding the missing readers would be a larger decision than rewording a comment. Since only comment text changes and the blocks stay under #if false, nothing compiled or called is affected, and there is no behaviour for a test to check. The only thing to confirm is that all four comments get the same wording, so they still read as one explanation. I should also check whether similar comments exist elsewhere in the project that would need the same edit.